The project tests are brittle and hard to read. Several tests close their project only on their last line, so a failing assertion leaves a project open (and its files in place) for whatever test runs next in the shared host. The text export and import checks in B11 go through a generic reflective call helper. That helper turns every failure into an InvalidOperationException, and the tests then match on a message prefix instead of the real exception type.

I want each test to leave the shared host clean even when it fails. The text checks should call the real API and assert the actual exception types.

Every test in ProjectTests runs against one shared Host through the xunit collection. Some tests end with a bare `project.Close()` or `reopened.Close()`, for example the virtual PLC option test, the transaction test and B11. If an assertion fails before that line, the project stays open, and the next test starts with `Portal.GetProject()` already returning something. So the cleanup belongs outside the test bodies. I'll make the class IDisposable and have `Dispose` ask the host to clean up after each test. That also lets me drop the trailing `Close()` calls. The host needs a cleaning routine that closes whatever is still open. AdapterTests has the same problem and should get the same `Dispose`.

B11 calls `ExportProjectTexts`, `ImportProjectTexts`, `ExportLibraryTexts` and `ImportLibraryTexts` through `SessionTests.PortalDomain.In(_host.Adapter).Call(...)`. It passes nulls for optional parameters by position and reads failures through `Fails`, which expects an InvalidOperationException and returns its message. As a result the test checks strings like "CultureNotFoundException" rather than the exception types. These methods exist on the concrete `Project`, `ProjectLibrary` and `GlobalLibrary` in the 21.1 implementations, so I'd rather cast the returned objects to those types (aliased as `Impl`) and call them directly. Optional parameters then just get left off, and `Assert.Throws<OpennessAccessException>`, `CultureNotFoundException`, `ArgumentNullException` and `FileNotFoundException` check the real types. This depends on the portal handing back those implementation instances in the test's own domain. I need to confirm that before relying on the casts. After this, `Fails` and the `PortalDomain` use go away here, and so does the `System.Linq` import. I need `System.Collections.Generic` for the language list and `System.Globalization` for `CultureNotFoundException`.

The pattern of writing a small file and keeping its path repeats across B1, B2 and B11. A static host helper that writes content into a folder under a name and returns the full path reads better. The host's own CAx import will want the same helper. One case writes `Press\stale.txt` under the copy target, so the helper has to accept a relative name with a subfolder. That directory already exists after the first copy. I need to keep that in mind if the helper ever creates directories itself.

I am also taking `B1_OpensALocalSessionWhichCannotBeSavedAsOrArchived` out of this class. It is the only user of `Single` here, and it sets up a project server on a loopback address with its own session folder, which fits poorly with per-test cleanup of the shared host. Whether its coverage belongs in another test class still needs a look so that local-session save-as and archive refusal are not lost.

On edge cases: the export with no target language must still produce one file per active language (`texts_en-US.tsv`, `texts_de-DE.tsv`). The German file must start with the `Path\ten-US\tde-DE` header. An explicit en-US to de-DE export must still match the text of the German file. Importing the bad file must still return `ReturnCode.Error` for the project and `LibraryTextImportFail` for the library. The global library is closed explicitly in the test, and I keep that. The project itself is now left to the host cleanup.

The tests should pin down the same behaviour as before, but with stronger assertions: the exact exception types instead of message prefixes. Cleanup should also run after every test, so that running B11 and then B2 in either order still works. A quick check that the next test sees no open project after a deliberately failing one would confirm the `Dispose` wiring.